When PowerWave Manager connects to a machine with an Anybus module and the user then connects to another machine without one from the connection page, the Anybus node stays under Network in the tree. The second machine has no such module, so the node points at hardware that is not there. The tree should show the Anybus node only when the currently connected machine actually has the module.

The business layer sets HasAnybus while it walks the machine's object list from ReadHelpers.GetObjectList(). It checks each entry's class id against ObjectClass.ANYBUS and sets the flag true on a match. Nothing ever sets it back to false. The existing comment says as much: with no ANYBUS object the flag keeps its earlier value. So after a reconnect, the value from the previous machine carries over, and the tree probably rebuilds the nodeAnyBus node from it. The fix I prefer is to reset HasAnybus to false just before the loop, so every connection works it out again from scratch. I don't want to try patching the tree later to remove a stale node, because the flag itself would still be wrong for anything else that reads it. I still need to check whether other per-connection flags in that routine have the same sticky pattern.

For the test, I'll extend the existing reconnect scenario in Form1's tests. The first connection comes from the command line. The second is made through ConnectForm at 127.0.8.2, a simulated machine without an Anybus module, in place of 127.0.3.1. After the reconnect, the test should assert that nodeNetwork has no nodeAnyBus child. It should also keep the existing checks that a new, connected BLConnection replaced the first one.